This file and a few neighbouring ones carry casts that do nothing: values are converted to the type they already have, or upcast where the compiler would do it anyway. They add noise and trip redundant-cast warnings. The goal is to remove them with no change in behaviour.

In the snapshot code, `GetSnapshot()` returns an object that is immediately cast to `Metadata` and stored in `metadaClone`. That value is then cast again to `BVBundleItem` when it goes into `snapshot._metadata`. This second cast is probably a plain upcast that the compiler performs implicitly. In the point-limit code, `extentpoints` is capped with `(int)max_items_to_return`. The comparison right above it uses `max_items_to_return` directly, which suggests it is already an `int`. I need to confirm both declarations first. If `_metadata` does not accept a `Metadata`, or if `max_items_to_return` is wider than `int`, dropping the cast either fails to build or changes meaning.

I am removing the casts rather than suppressing the warning, because they carry no information. The same cleanup applies to the sibling files: the `GetShallowDataSnapshot` result, the `Array.Resize` length, and the `IntPtr[]` passed to `H5Array`. Behaviour should stay identical, so the tests only need to show that nothing changes. Snapshot cloning should still copy each metadata entry. Requests with more points than `max_items_to_return` should still be capped at exactly that value.